Opening the pause panel and leaving the level through a menu button should take the player back to the LevelSelection scene with the game running at normal speed. Today a pause can carry over into the next scene and leave it frozen.

Pausing from the pause panel probably sets Time.timeScale to 0, and Time.timeScale is global, so it survives a scene load. ButtonCanvas currently puts it back to 1 in FirstStep, which only helps when another level scene starts. A menu scene such as LevelSelection has no ButtonCanvas to run FirstStep, so leaving from the pause panel probably leaves it frozen. I could add a reset inside Menu, but then Restart, Next and any later exit path would each need the same line. Instead I give ButtonCanvas an OnDestroy that sets Time.timeScale to 1, so every way out of a level restores normal time. That makes the reset in FirstStep unnecessary, so I take it out.

In the test fixture I add a "Menu" button to the pause panel, wired to c.Menu. After the existing resume checks, the test clicks Pause, then Menu, and steps one frame. It then asserts that the active scene is "LevelSelection" and that Time.timeScale equals 1.